Across the mobile Core view models, many files carry `using` directives for namespaces they no longer reference. Examples are Markets presentation objects, input factories, resources, Spotlight, Charts adapters and Ninject. This clutters the headers, hides the real dependencies, and triggers unused-using warnings. The view models should import only what they actually use, and behaviour should not change.

This view model, in the `FenvaRex.Mobile.Core.ViewModels` namespace, imports `FenvaRex.Domain.Inputs.Enums`, `Inputs.Factories.Interfaces`, `Inputs.ValueObjects`, `PresentationObjects.Markets` and `FenvaRex.Mobile.Resources`. Probably none of their types are still referenced, since they look like leftovers from earlier refactors. The other view models under MetaTrader, TradeV2, Positions, Orders and Trade have the same kind of stale imports. I'm cleaning them all in one sweep rather than leaving the warnings. I'm not suppressing the IDE diagnostic instead, because that would only hide the clutter.

The thing to watch is extension methods. Some of the candidates are extension namespaces, such as `SOLRIRO.Markets.Contracts.Extensions`, `Charts.DataAdapter.Extensions` and `ExecutionContextExtensions`. For those, the IDE's "unused" verdict has to be confirmed by a real build, because dropping one can silently break method resolution. The same goes for attribute namespaces and for conditional-compilation blocks that may only compile on one platform. I keep `Inputs.Interfaces` and the other remaining imports. Nothing here needs a new test: a clean build on every target, with the existing test suite still passing, pins down that behaviour is unchanged.